The `Hideable` and `HideableGameDatabaseAssetIdPopup` attributes take their comparison values in `new object[]` arrays. Those values carry redundant `(object)` casts that clutter the field declarations. The casts should go, while the inspector show/hide behaviour for each field stays exactly the same.

Each conditional field is currently declared with an attribute that names a controlling member and passes a `new object[1]` holding an explicitly cast literal, such as `(object) true`, `(object) false` or `(object)UIFocusPromptLocation.Default`. Here the fields are `HeroAssetId`, `NPCAssetId` and `NPCIndex`, all keyed on `IsHero`. The cast adds nothing. Because the array's element type is `object`, the compiler boxes a bool or enum value implicitly. The resulting attribute argument is the same boxed value either way, so whatever equality check the hideable drawer runs against `IsHero` gets the same input.

I am dropping the casts rather than restructuring the attributes, for example into params overloads or typed constructors. That keeps the attribute signatures and all their callers untouched. The same cleanup applies to the sibling files that use the same pattern, which keeps the style consistent. An enum value still boxes as the enum type, not as int, so enum comparisons are unaffected. A compile check plus an inspector check is enough: the hero and NPC fields should still toggle when `IsHero` changes.